The client project's using directives need a cleanup. This file imports several namespaces it never uses, and other files import Tortara.Framework.WebAPI.Core.Shared.Structures as if it were a namespace. The project should build cleanly, with unused imports gone, before further work.

This file imports Solsalio.Client.BillingServices, Solsalio.Common.Forms.Collections, Solsalio.Common.Model, Solsalio.Client.ModelHelpers, Tortara.Framework.Common.Forms.Controls, the Scheduling DTOs, and three WPF namespaces (Converters, ViewModels, Wrappers). Its remaining references seem to be to AuthorizeNet, the billing batch payment DTOs, the service wrappers, grids and Windows Forms. I think the dead imports are left over from earlier work. They add noise, and they can cause ambiguous type names when referenced assemblies change. Before I drop each one I still need to check that no type in this file resolves through it, and the compiler will confirm that.

In other files, Structures appears to be a type and not a namespace, so those files will reference it with using static. In one form a bare displayModes becomes ambiguous, so I fully qualify it there. That same form passes an extra null to RefreshPayerCombo. No behaviour should change. A clean build is the real check, along with a quick smoke test of the affected forms.